The animator class no longer builds. Several of its calls pass boolean arguments by name, and those names no longer match the parameters of the methods they call. This affects getting a character's 3D display object, activating particle systems (flames, blood, bubbles, flamethrower) and looking up joint IDs. I want these call sites to compile against the current method signatures and to keep passing exactly the same values as before, so behaviour stays identical. The flags should still be passed by name, so the meaning of each literal true or false stays readable.

The animator in CAnimador calls three methods with named boolean arguments. It calls GetDisplayObject on the 3D animation controller with createIfDoesntExist. It calls ActivarSistema on each particle system with bOnece: the burning man, blood, intense blood, bubbles and flamethrower. It calls GetJointID on m_pInfoAnim with bComprueba. C# named arguments have to match the declared parameter name exactly. These methods now appear to be declared with aCreateFlag, aForcePlayFlag and bShowError, so every one of these call sites fails to compile. The values are not at fault. Only the labels are stale.

This is part of a wider alignment. Other callers across the project are also being moved onto the declared names. Examples are FindKeyedBool taking bValorDefecto, SacaBichoDeListas and MeteBichoEnListas taking bComunicaErrorSoloEnProcesoDeCarga, SetApartable taking bApart, and PonSecuenciaAle taking _bPermiteSecHerido. This class is one piece of that work, and the remaining files still need the same treatment before the project builds.

I could drop the names and pass the booleans by position. That would compile, but calls like ActivarSistema(false) or GetJointID(name, true) say nothing to the reader about what the flag does. I could also rename the parameters back to the old labels. That would fight the direction the rest of the project is taking, since other files are already adopting the new names. Renaming the argument labels at each call site is the smallest edit. It keeps the intent visible and changes no values.

The main risk is changing a value by accident, so I keep every literal exactly as it is. Most ActivarSistema calls pass false. The one exception is the flamethrower's re-activation branch, where the system already exists, and it passes true. That true has to survive. The new name, aForcePlayFlag, reads differently from bOnece, and I am not reinterpreting or "fixing" the value to match. The GetDisplayObject calls stay as they are. The existence check passes false, and the create-and-bind paths pass true, both the mid-game file swap and the show path. The accessor that returns the display object still passes false, so it never creates one as a side effect. All the GetJointID calls keep true, both in the offset-finding methods and in the node pay/unpay helpers.

I also want to check that nothing else in this file still uses one of the old labels. Such a call would fail the same way, so I will search the file for createIfDoesntExist, bOnece and bComprueba. The method bodies may also treat these flags in a particular way. For example, bShowError suggests GetJointID reports a missing joint. That is worth a glance, but it is not mine to change here, because the callers pass the same value as before.

Compilation is the first check, and since no values change, behaviour should not change either. A test should show that a character's display object is created only through the create paths, not through the read-only accessor. It should show that the flamethrower re-activation still passes true while the first activation passes false. It should show that blood and bubbles still activate with false. It should also show that a joint lookup on a missing name still returns -1, so the node helpers still skip it.